Pressing the save button in the playing UI writes items and builds but gives the player no visible sign that anything happened. The player should briefly see a save indicator with a "Saved" message that goes away on its own a few seconds later.

Right now the BtnSave handler in GameScene calls gc.SaveAllItems() and gc.buildsaver.SaveAllBuilds() and nothing else, so the screen stays the same. There is already a savebar object on the game controller. It probably carries the fill indicator, the "Saved" text and its own hide timer, but I still need to confirm that. The simplest fix is to activate gc.savebar at the top of the click handler, before the two save calls. Whatever gets shown then comes from that object instead of new UI built here. I'm not adding a separate coroutine in this file. If the savebar's behaviour doesn't already fill and auto-hide, that logic belongs on the savebar itself.

The start test should click BtnSave and check three things. First, the SaveBar indicator reads full, at fill 1.00. Second, SaveText says "Saved". Third, after waiting a little over four seconds, SaveBar no longer appears on screen. That pins the timeout. Clicking save twice in a row should just re-activate the same bar.